The audio tests only check that a wav opens and plays to its end. Transcoding, winding, seeking, playback speed, recording, level metering and microphone calibration have no coverage, so regressions there go unnoticed. Running more controllers under the test host also exposes friction: opening a vox there can fail when the process has no entry assembly, and every controller currently brings up and tears down its own message-loop thread. I want tests that drive each of these features end to end through AudioController, and the library changes needed for them to run reliably in a test process.

The existing test opens a generated wav, plays it, waits for the state to return to Pause and checks that Position equals Length. The helpers MakeWav, WaitFor and _folder already cover building inputs and polling for asynchronous state, so new tests can follow the same shape. What's missing is everything past basic playback: the Transcoder, winding, seeking, the SignalProcessing features, recording into a new container via AudioController.Create, and AudioDiagnostics.

Two things in the library get in the way once these tests run in a test host. The vox container calls Path.GetFileName(Assembly.GetEntryAssembly().Location) while reading the header. Under a test runner the entry assembly is probably null, so opening any vox would throw before playback starts. A null-conditional access avoids this: Path.GetFileName(null) returns null, and the case-insensitive String.Equals against "wsauthor.exe" then simply yields false, which is the right answer. Second, MessagePumpDispacter starts a dedicated STA thread with its own Control and Application.Run per instance, and Dispose marshals an ExitThread and joins. With many controllers opened and closed in quick succession, that churn probably gets fragile. I'll make the loop a single process-wide background thread behind a Lazy<Control> with ExecutionAndPublication, so only the first dispatcher starts it. Dispose then just marks the instance, and Invoke throws ObjectDisposedException afterwards. I prefer this to making the teardown more careful, because the loop has no per-controller state worth tearing down.

For transcoding, I export a 0.5 s wav to a vox with DrabetiaAdpcmVoxFormat and record progress through TranscodeProgress. Progress may arrive on another thread, so I keep the maximum under a lock and wait until Total is positive and Progress has reached it. Then I reopen the vox and check that the format is detected as that type, that the length is 0.5 s, and that it plays to Position == Length. Finally I export it back to an 8 kHz 16-bit mono wav and read it with NAudio's WaveFileReader to confirm the sample rate and the 0.5 s duration. That pins down the round trip, not just the write.

Winding checks direction. Fastforward on a 4 s file should push Position to at least 2 s, Pause should bring the state back, and Rewind should move below the wound position. Seeking is synchronous, so I assert exact values: GoToAudioPosition to 1.5 s, then Seek by −1 s from SeekOrigin.Current lands on 0.5 s. For speed, I confirm SupportsPlaySpeedChange, call SetSpeed(2f) on a 1.2 s file, and require it to finish in under one second of wall time. That bound only holds if the speed change is real.

Recording uses Create with a 16 kHz wave format. I check SupportsAudioRecord and the Record state, wait for the length to reach 0.3 s, pause, and then read the file back, requiring a peak above 0.1. An empty or silent file would otherwise pass. Metering subscribes to PlaybackRmsMeasurement and collects values in a concurrent queue, because they arrive off the test thread. It asserts that the queue is not empty and that every reading falls between −9.5 and −8.5, which fixes the level expected for the generated tone.

Calibration activates IMicrophoneCalibration and starts input acquisition. It waits for AnalysisStage to leave Start, pauses, and checks the reported device name that the test input device provides. Every wait stays bounded by WaitFor timeouts so a hang fails rather than stalls the run.